Several tutorial route test classes each carry their own copy of the same small helpers: checking whether a named button is enabled, and reading an open talk through to its end. The copies have drifted apart. The tests should share one consistent version of each.

TutorialRouteBattleTests defines a private static Enabled, which finds the object and checks its UIButton, and a ReadEvent that waits for EventStage to open with a message, taps until it closes, and returns the first line or null. The hunt, quest, deck and merge test classes hold near-copies, and they differ. The deck class's Enabled skips the null check, so it throws on a missing button instead of returning false. The merge class's ReadTalk asserts the talk opens and returns nothing, and its loop does not check EventStage.Inst for null. I will move one version of each helper into GameTestBase as protected static: the null-safe Enabled and the null-returning ReadEvent.

In this class the local copies match the base versions exactly. I can delete them and the calls will bind to the inherited helpers with no change in behaviour. The merge tests need more work. Each ReadTalk call becomes Assert.NotNull(ReadEvent()) so a talk that never opens still fails the test. The deck tests gain false instead of a throw when a button is missing. The battle tests should keep passing unchanged.